The LoginEx web method returns only a session id and an account id, so a client cannot learn the logged-in account's role from the login response. It should also return the role, and the admin-login test should expect that third value.

The admin-login test posts the admin credentials to Login.asmx/LoginEx and parses the XML reply. It asserts that the reply has exactly two elements and that the last one is "dalnono.account.admin". Once LoginEx also reports the account's role after the account id, both checks break: the count becomes three and the last element becomes the role. Updating the count to 3 and adding a separate check on the role would work, but it would leave the expected shape spread over several assertions.

Instead, I will skip the first element, which holds the generated session id and has no value the test can predict. I will then compare the remaining values, in order, with "dalnono.account.admin" followed by "None". This pins both the order and the exact number of trailing elements in one assertion. The test server has no licence, so the role should come back as "None", and a short comment will say so. The file calls System.Linq.Enumerable with full names, so I will keep that style. The service side that adds the role still needs checking so that it emits the role after the account id.